The interstitial ad can wrongly hide a promo because its id is only a part of an id already clicked (for example "ad1" inside "ad10"). It can also pick a translated image from any line that merely contains the language code, and it lowercases that image URL, which breaks case-sensitive links. In addition, a waiter can hang when another waiter takes over its download. Ads should match exactly and loading should always finish.

The clicked list in PlayerPrefs is a "|"-separated string. The banner's SetClicked builds it by appending "|" plus the id, and the interstitial's SetClicked probably does the same, which I still need to check. ProcessTextFile tests the list with a plain Contains on promoId, so any id that appears inside a stored one counts as already clicked. I append "|" to the stored string and search for "|" + promoId + "|", which matches whole entries only. This relies on every entry being preceded by "|". promoId is lowercased both when it is read and before it is stored, so case is consistent. For translations, the loop steps through pairs starting at index 4 and accepts any line whose lowercased text contains the language string. As a result, "de" can match a URL that merely contains "de". The whole line is also lowercased before the "de=" prefix is replaced out. I require the line to start with the language code followed by "=", and I take the Substring after that prefix from the original line, so the URL keeps its case. The message on the next line is handled as before.

The waiting loop only checks finished. When downloadingFile is cleared because another waiter took the download, this waiter probably never ends. I also end the loop when the field is null. The banner has the same three problems and needs the same fixes. Tests should cover an id that is a prefix of a clicked id, a language code that appears inside a URL, a mixed-case URL, and two waiters on one download.